Calling Receive through the COM interop layer returns a byte count, but the caller's string never gets the received data. The marshaler copies nothing back. Receive should hand back the received bytes in the caller's string along with the count, so managed callers can actually read incoming data.

Today Receive in this interface takes the buffer as an In-only BSTR, and the doc comment says so plainly: changes the native side makes to the buffer's contents are not copied back to the managed string, and only the returned count reaches the caller. Managed strings are immutable, and an In BSTR is a one-way copy, so the native side has nowhere to put the data. The fix is to pass the buffer by reference as a BSTR. That makes the marshaler copy the native BSTR back into the caller's variable when the call returns. I'll rewrite the summary to say the received bytes come back with the count. Adding Out alone is probably wrong, because the native side likely reads the incoming buffer too, and ref keeps both directions. I'm leaving the timeout as is.

The same signature lives in the READAPTERLib class declaration, and it has to change in step with this one, doc comment included, or the interface and class will disagree. Every caller of Receive now has to pass a ref variable, so those call sites need a look. A test should check two things. The string after the call holds the received bytes, and its length matches the returned count. A timeout that returns zero should also be checked.